The list and row-navigation screens build stored-procedure calls with the user's search text wrapped in fixed single quotes. The procedures therefore always receive a string for the search argument. When the box is empty they never get a real NULL, and the text we pass can come through malformed. The same thing happens in every model that pages or navigates records.

I want each of these calls to pass the search argument as one proper SQL value: NULL when there is no search, and the user's text exactly as typed when there is one. The procedures' "no filter" logic and searches with awkward characters should then behave correctly.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build a DECLARE/EXECUTE string against SysDataSP. They pass the user entry ID and session GUID from the session, then `@search = '{valNull(search)}'`. After that come either the paging values or the navigation flags (@go_last_row, @go_previous_row, @go_next_row) plus @load_at_row. The quotes around the search value are hard-coded in the template. Whatever valNull returns always lands inside a string literal.

That is the problem. Because the template supplies the quotes, the procedure can never receive a real NULL for @search. An empty search shows up as an empty string, or as the characters of whatever placeholder valNull emits, instead of as "no filter". If valNull also quotes or escapes its output, the fixed quotes around it double up and the statement is wrong. The clean split is for the helper to be the only place that decides what the search value looks like as SQL. That means NULL for nothing, otherwise a complete quoted literal. The templates then insert its result bare. I am treating valNull as that single source. Its exact output still needs a look to confirm it returns a full literal in every case, including for whitespace-only input.

I could keep the quotes here and special-case empty input in each method. I could also switch to parameterised commands. The first repeats the same branching in dozens of models and leaves the quoting rules spread across them. The second is the better long-term shape, but these methods return plain strings that callers execute directly, so changing that touches every caller. Dropping the template quotes and letting valNull own the literal is the smallest step that makes NULL possible without changing any method signature.

The edit is mechanical, but it must be uniform. Every model that interpolates valNull(search) inside quotes needs the same treatment. The positional `EXEC ... 7, '...', '...', {search}, ...` form and the `__..._ALL` / `__..._Search` forms in other models count too. If even one template keeps its quotes while valNull returns a quoted literal, that screen ends up with a doubled-quote statement. I'll search the project for every `'{` … `valNull(` occurrence, not only the files I have open. Other call sites of valNull that are not search arguments also need checking, because they will now receive a literal where they may have expected bare text. Everything else in these strings stays the same: the quoted session values, the invariant-culture numbers and the navigation flags.

Edge cases: a default empty search, a null string, text containing an apostrophe, and text that only looks like the word NULL. The last should arrive as the string, not as SQL NULL. Navigation must still pair @search with @load_at_row the same way it does now, because RowLast, RowPrevious and RowNext depend on the same filter as the list.

Tests should pin the exact strings these methods produce. With an empty search, ALL should contain `@search = NULL` followed by the page values, if that is what valNull emits. With a value like O'Brien, the output should contain one correctly escaped literal and no extra surrounding quotes. RowFirst through RowNext should be checked the same way. It is also worth running one statement per style against the database, to confirm the procedures now see NULL and apply no filter.